In the client form, the Tax column of both the active enrolments grid and the enrolment history grid shows the VAT rate as money, with a currency symbol, so a 21 % rate reads like an amount of 21 euros. The rate should show as a plain number with two decimals in both grids, so staff do not mistake it for a charge.

Today the setup code for dgMatriculasActivas and dgMatriculasHistorial gives Precio and Tax the same "C2" format. Precio is a price, so currency is right for it. Tax holds the VAT rate, probably a value like 21 rather than a fraction, so "C2" adds a currency symbol to a percentage. The cause is that Tax was formatted like the price column next to it. I can't use "P0", the format the Descuento column uses: P multiplies by 100, which is why the loader divides Descuento by 100.0 first. Doing the same for Tax would mean changing the loader as well. "N2" shows the stored value as it is, with two decimals and the culture's separators, and it needs no change to the data. Both grids have to change together, or one of them would still show currency.

A test should open frmCliente for a client with one enrolment. It should then check that the first row's Tax FormattedValue in each grid equals 21 formatted with "N2" in the current culture, so the test does not depend on locale separators.